The swap listener's wait for the session to settle wraps the CanIWait check in an explicit Func<bool> constructor. That adds noise without changing meaning. The check should read as a plain method-group reference with the same behaviour, part of a wider tidy-up of redundant casts and wrappers.

The listener coroutine first polls every 0.1 s until SessionAssistant.main.swapEvent passes last_swapEvent, then records the new value. Next it waits, again polling at 0.1 s, until SessionAssistant.main.CanIWait returns true, and finally invokes EveryStepEvent. Both waits are cancelled with the gameObject. In the second wait, CanIWait goes through new Func<bool>(...), which the compiler would infer anyway from the parameter type of WaitForAction. Passing the method group directly is equivalent. It still binds to the SessionAssistant.main instance current at that moment, so re-reading main on each poll is no more or less an issue than before. This assumes CanIWait takes no arguments and returns bool, and WaitForAction has no overload that would make the conversion ambiguous.

I leave the timing as it is. Several swaps inside one poll still fire only one event. The same cleanup applies elsewhere: a redundant ternary in a cancel lambda, Component casts, and an int cast. A test only needs to confirm that EveryStepEvent still fires once per detected swap after CanIWait turns true.